The backing fields in BattleEffectMountsDefinition have shouted, truncated names such as TURRET, TURNS, MINIMUM and FLICKERHERTZ. These names don't follow the usual private-field convention and often don't match the public property they serve. A reader has to map FLICKERHERTZ to StoppedFlickerHertz, or TURNS to TurnDegreesPerSecond, by hand. That makes Validate and any later edits harder to read, and it invites mistakes. I want every private field renamed to match its property in the normal underscore camel-case style. Nothing should change in behaviour, defaults, required or init/set semantics, or the public surface.

Right now the record keeps one private field per public property. Each property's getter and its init or set accessor go straight to that field. The field names are all upper case and often shortened. LAUNCHER backs LauncherModuleIds, TURNS backs TurnDegreesPerSecond, MINIMUM backs MinimumPixels, WRECKTILT backs WreckTiltDegrees, and BAYTEXTURE backs BayTextureId. Most fields are readonly and set only through required init accessors. The exceptions are SHIELD, SHIELDINSET, TURRETELEVATION, TURRETDEPRESSION and FIXEDELEVATION. Those five are mutable, have initializers (an empty array, 0.6, 80, 15 and 25), and sit behind public setters.

The trouble is purely about naming. Upper-case fields look like constants. The dropped suffixes hide units: degrees, pixels and id all vanish from the field names. So anyone reading Validate or the property list has to keep translating between two vocabularies. The occlusion definition next door has the same pattern with RAYS, UPDATE and SMOOTH, and I'm renaming those fields the same way so the two records stay consistent.

I'm deriving each new field name from its property: an underscore plus the property name in camel case. TurretModuleIds becomes _turretModuleIds, StoppedFlickerHertz becomes _stoppedFlickerHertz, and Inset becomes _inset. I could drop the explicit fields and use auto-properties, which the shapes would allow. I'm not doing that, for two reasons. First, the doc comments sit on the fields with the defaults and explain why they exist: the empty shield array so Validate always gets an array, and the inset and angle defaults lying inside their checked ranges. Second, Validate or other members probably read the fields directly. Keeping the fields keeps those comments where they belong and keeps this a mechanical rename.

I have to preserve each field's exact modifiers and initializer. The five mutable fields stay non-readonly with their defaults of Array.Empty, 0.6f, 80f, 15f and 25f. Every other field stays readonly. The required, init and set keywords on the properties must not change, or the loader's object-initializer contract would shift. I also need to rename consistently inside Validate and any other members further down that reference the old upper-case names. Any leftover reference would fail to compile, so the compiler will catch misses. Reflection or serializer settings that target private field names would fail silently instead, so I should search the project for the old names as strings. Since the public property names are unchanged, data binding by property name should be unaffected, but that still needs a look.

I also need to watch for near-collisions. The names are now longer but each is still distinct, so no two properties end up sharing a field. StoppedBrightness and WreckBrightness stay separate, and so do ShieldInset and Inset.

For tests, I'd construct a definition with every required value set and assert that each property returns what was given. That catches a getter wired to the wrong field during the rename. I'd also assert that an instance omitting the optional members reports an empty ShieldModuleIds and the 0.6, 80, 15 and 25 defaults. Finally, I'd run existing Validate cases unchanged to confirm behaviour is identical.